Values recorded through the statistics manager are silently thrown away when the statistic was never declared first. Code calling SetUniqueValue, IncrementValueUseCount or DeleteValues before, or without, a matching DeclareStatistic loses its data with no warning. Declaration order should not decide whether a value counts. Every value passed to these calls should be kept for the session, whether or not the statistic was declared. Declaring should only attach a description. That way no collected statistic goes missing because of a forgotten or late declaration call.

Right now SetUniqueValue, IncrementValueUseCount and DeleteValues all go through GetDeclared. It returns null when the category/name pair is missing from DataSet or when the entry's IsDeclared is false. Each caller then returns early, or in DeleteValues does nothing through the null-conditional. The doc comment on DeclareStatistic even says values are counted only for declared statistics. That gating is the cause: a value recorded before its declaration, or for a statistic nobody declares, simply vanishes.

There is already a private GetOrAdd(category, name, description) that looks the entry up and, if it is absent, creates a StatisticData with the given description and adds it to DataSet. So I'll have the three value methods call GetOrAdd with string.Empty as the description and drop GetDeclared entirely. I don't want a different route, such as still looking for a declared entry but falling back to creating one. That would just duplicate what GetOrAdd already does. Creating the entry on first write is exactly what's wanted. I'll also reword the DeclareStatistic comment so it no longer claims declaration gates counting, and document GetOrAdd.

The ordering edge case needs checking. If a value is recorded first, the entry exists with an empty description. A later DeclareStatistic probably goes through GetOrAdd as well, which would find the existing entry and never set the real description. I need to look at DeclareStatistic's body to confirm it stores the description and sets IsDeclared on an existing entry. I also need to check whatever reads IsDeclared, such as reporting or sending, to decide whether undeclared entries should now be reported. DeleteValues on an unknown statistic now creates an empty entry instead of doing nothing. That seems harmless, but it does add a key to DataSet.

Tests should pin down a few things. IncrementValueUseCount on a never-declared statistic must keep the value with its count. SetUniqueValue must replace any earlier values with just the new one. Declaring after recording values must keep those values and end up with the given description. DeleteValues on an unknown statistic must not throw.